Loading saved game data goes wrong when a stored polymorphic type name no longer resolves. The type's bytes are skipped without being read, so every later field reads from the wrong offset. Loading should stop at once with a clear error naming the unknown type.

Today the deserializer reads a type name with DataUtil.ReadString and resolves it with Type.GetType. If that returns null, it leaves param null and never calls Deserialize. The param's bytes stay in the stream, so reads like vecWaitPos1 pick up garbage and fail later, far from the cause. I can't skip those bytes, because nothing writes their length. Keeping a null and carrying on, which the present branch invites, is therefore never correct. The honest choice is to throw an InvalidDataException that names the unresolved type string, so the failure points at the real cause.

The same pattern appears in many other deserializers: born params, item data, object infos, triggers and attribute items. Each needs the same else branch, with a message naming its kind of type. The comments that describe silent misalignment need rewording too. A comment saying a slot is kept when the type is not accepted is no longer true. A test should write a record with a bogus type name and check that loading throws InvalidDataException with that name. It should also check that a record with no param, where the flag is false, still loads.